The add-in tests write to the install folder's settings, meaning Config.xml and the XML files under Internal. Each test has to put these back itself, and each does it its own way: a try/finally that rewrites Config.xml, a helper that restores one file, or a fresh add-in that flips an option back. When a test forgets a file, or fails partway through, the settings leak into later tests, so their outcome depends on run order. Every test should start from the settings as built, without having to clean up after itself.

Right now the start-up test class has a private Install(name) helper, and the export and mapping test classes each have an InstallDir property. All of them compute the folder of the Connect assembly. Each test guards the files it touches by hand. StartWithoutAnEngineConfigurationLeavesTheEngineJobsDisabled rewrites Config.xml in its finally. The export tests reset HistoryLog to False and rewrite Configuration-XPDL.xml. The mapping tests wrap Mapping-BPMN.xml in a Kept/Restore disposable. DisconnectionSavesTheSettingsAndTheNextStartReadsThemBack opens a third AddIn only to set CK_ExportUnknownToTask back to what it was.

The cause is that any AddIn disconnection may save settings, and nothing shared puts them back. The guarding is also incomplete. The disconnection test restores only CK_ExportUnknownToTask, even though it also sets XPDL as the current vendor and changes export options. The ExportTests reset writes a fixed "False" instead of the original value. Any test that saves a setting nobody thought about leaves it for the next test.

I want one place to own this, and AddIn is that place, since every test builds one. I'll give it a static constructor that snapshots the bytes of Config.xml and of every *.xml under Internal, recursively, the first time any test touches AddIn. A public static RestoreSettings writes that snapshot back. Dispose calls RestoreSettings after OnDisconnection has run and the forms are closed, so whatever the add-in saved on shutdown is undone too. I'm taking a whole-folder snapshot over more per-file Kept guards because a new test can't forget to list a file. It also captures the state as built rather than the state some earlier test left behind.

The disconnection test needs the opposite behaviour. Its first AddIn has to leave its saved settings on disk so that the second AddIn can read them back, and the test then checks that Config.xml is unchanged after the second run. So I'll add a public KeepSettings flag that skips the restore in Dispose. That test sets it on both instances and calls AddIn.RestoreSettings() itself at the end. That call replaces the third AddIn that only flipped one checkbox, and it restores everything.

A few details. The snapshot happens once per process, which is right as long as the first AddIn use finds the install folder clean. One thing still needs a look: whether any test writes to these files before it first references AddIn. The start-up test that edits Config.xml calls AddIn.Install before it constructs an AddIn, and reading that static member already runs the static constructor, so the snapshot is taken before the write. Tests that write files and fail before they create an AddIn would still leak, but these tests do create one. To bring the three path helpers together I'll make Install a public static taking params string[] and combining them. That way the stencil path and the Internal/... paths read naturally, and the private Install and both InstallDir properties can go.

Other files change along with this. ExportTests drops its HistoryLog reset and the try/finally around Configuration-XPDL.xml. The mapping tests drop Kept and Restore and the using lines built on them. Tests are the check here. The disconnection test should still see the saved vendor, FaceId 6290 and the mapping file on the second start, and it should still see Config.xml unchanged. After that, running the suites in any order should give the same results, because every AddIn hands the next test the settings as built.